Setting a name entry fails with an InvalidCastException whenever the entry passed in is any GetNameEntry other than a SaveNameEntry. Any name entry should be accepted and updated the same way. That way callers aren't tied to the save-specific subtype, and a type mismatch can't crash them at runtime.

Right now SetNameEntry takes a GetNameEntry but immediately casts it to SaveNameEntry to reach Names. It looks for an existing OutputName with the matching OutputType, and if there is none it adds one. The comment already admits the cast throws for any other GetNameEntry. The cast only exists because Names was reachable just through the save subtype. The clock code has the same pattern with SaveSegmentScheduleDto, and both get the same fix. The fix is to use nameEntry.Names directly. I'd rather do that than guard the cast or narrow the parameter to SaveNameEntry, because either of those keeps callers bound to one subtype.

This only compiles if GetNameEntry exposes a mutable Names collection, so I still need to check that the base type is changed to match. The existing rule stays: at most one name per output type. A test should pass a plain GetNameEntry, check that a new OutputName is added with the given content, and check that a second call with the same OutputNamesType still leaves only one entry for that type.